The panel colour resource is defined as a plain string key, but XAML uses it to fill a panel. A string cannot serve as a fill, so the panel does not paint. The resource should give XAML a real brush so the panel renders and the markup loads.

Today ColorPanelOverWhite in the ProjectSally.Properties namespace is a static readonly string whose value is just its own name, like its neighbours ButtonNumericSet and ColorScheme. XAML refers to it as a panel's fill. A string there is not a Brush, so the background cannot be set from it. The other string entries are probably used as lookup keys, but this one is consumed directly as a value. I will change only this member to a System.Windows.Media.Brush and leave the other entries as strings. The actual colour meant by "over white" is unknown, so I use Brushes.White and note that in the doc comment. That brush is frozen, so sharing it is fine.

Alongside this, the XAML also needs properties on CommandButton, CommandToggleButton and BaseView to exist. Any C# code that uses ColorPanelOverWhite as a string key still needs a look, because that will now fail to compile. A test should load the panel markup and check that its fill is a white brush.